Several methods in the card model build an object into a throwaway local variable and then return it on the next line. Examples are the sorted card group list, the card design lookup, and card groups filtered by BIN range. This is noise that makes the code harder to read. Each method should return its result directly, and behaviour must stay exactly the same.

Right now, the card group method checks that Agree is not null and builds an RCardGroupCollection from the create department and bank product IDs. It calls Load, sorts by Name through a query into a new collection held in sRes, and then returns sRes. getCardDising puts a new RCardDising(DesignCode) into _card and returns that. The BIN-range helper does the same thing with groupsByRanges. None of these locals is read a second time or changed between assignment and return, so they add nothing. Returning the constructed expression directly is a pure tidy-up.

The null guard on Agree, the Load call and the ordering by Name must stay as they are. Constructing inline still runs the query and the constructor at the same point, so evaluation order does not change. Other files probably have the same pattern and should get the same treatment. Existing tests should still pass: sorted groups come back ordered by Name, a null Agree still gives null, and the design code still reaches RCardDising.